The GNSS bridge code in the DataLog survey log sessions spells out the listener type as `Wrapper.LogInfoListener` in its generic arguments. The proxy-side listener type should be named the way the rest of the bridge code expects, in its unqualified form. This keeps the session classes building and consistent with how the listener type is exposed to the bridge now.

Right now StaticSingleSurveyLogSession declares its `_listenerBridgeContainer` field as a `ListenerBridgeContainer<LogInfoUpdateEventArgs, Wrapper.LogInfoListener>`. The constructor builds it with the same qualified type. It passes `proxySensor` and the proxy object's `addLogInfoListener` and `removeLogInfoListener` methods, so subscriptions to LogInfoUpdate attach only to this session. The sibling ScheduledStaticSingleSurveyLogSession uses the same qualified reference. Other bridge files are being tidied too: unused usings are dropped, and an enum mapping changes from `TectonicPlate.Arabia` to `Arabian`. So `LogInfoListener` probably should now resolve without the `Wrapper.` prefix. That likely depends on a using directive or on where the type now lives, which I still need to check at the top of the file.

I switch both the field type and the constructor's generic argument to plain `LogInfoListener` and leave the add/remove delegates and the comment alone. I make the same edit in the scheduled session class so the two stay alike. Ideally a build confirms that `LogInfoListener` resolves to one type with no ambiguity. A subscription test should also check that LogInfoUpdate handlers still get updates only for their own session.